When a server entry has login switched on, the monitoring mails are sent over an unencrypted SMTP connection, and mail providers that require TLS before authentication reject them. Authenticated notifications, including the second and third mail, should be sent over an encrypted connection so they reach those providers.

Right now each of the three send paths in this file (mSmtpClient, mSmtpClient2, mSmtpClient3) attaches a NetworkCredential and sets DeliveryMethod to Network only inside the login branch. For the first client that branch is taken when the server's flag is "J". EnableSsl is never set, so the client keeps its default of false. The login is then tried on a plain connection, and servers that require STARTTLS refuse it. I am putting EnableSsl = true inside that same branch, next to the credentials, in all three places. The same pattern repeats in the other notifier classes, so they get the identical one-line change.

I am not adding a per-server setting for this. That would need new storage and UI fields, and the code already treats "login on" as the only case where client settings change. The unauthenticated path stays as it is.

Edge cases:
- A server that has login on but offers no TLS will now fail on Send.
- SmtpClient uses STARTTLS, so an implicit-SSL port such as 465 probably still will not work. That needs checking against the configured ports.

A test should pin down three things:
- With login on, EnableSsl is true on each client before Send.
- With login off, EnableSsl stays false.
- A TLS failure on the second or third mail does not undo the earlier OK log for mail 1.